The FS20 command loader identifies the FS20RGB-SA device and reads its reply using bare hex numbers. The other dialogs are moving to named protocol values, so this one should too. Then product IDs and reply codes are defined once and stay consistent across the app.

ButtonLoadFS20Commands_Click gives GetDeviceFromChooser a list that holds only the literal 0xE01C. After CommunicateToDevice returns, it accepts the reply when temp[0] is 0x46 and is not 0x15. Elsewhere the code now uses named values: the brightness code compares against (byte)ANSWER.NO where it used 21, and the transfer dialog uses MainWindows page constants and TransferMode. This handler is left with unexplained literals. I'll pass MainWindows.PID1 to the chooser, say in the comment that this is the FS20RGB-SA product ID, and write the refusal byte as (byte)ANSWER.NO. PID1 probably equals 0xE01C, and ANSWER.NO should be 0x15, as the brightness reply shows. I need to check both before relying on them.

This is only a renaming, so behaviour must stay the same. The odd pairing of temp[0] == 0x46 with temp[0] != NO is kept as it is, and I won't change it here. A test should confirm two things: the chooser still offers only devices with the FS20RGB-SA product ID, and a reply starting with 0x46 is still accepted.